The Exchange database-level backup scan has three problems when it writes file records. First, the periodic table rollover (a new Trans DB in the Access path, a TempDB table update in the SQL path) fires at the wrong points once past the initial threshold. It should fire every configured record count, and a zero setting should not fail. Second, the Extension column receives the next subfolder name instead of the next extension. Third, the stored modified date changes with the machine's regional settings, so non-US locales write dates that later parsing may not accept.

Today the Access path decides whether to call gen_Trans_DB by testing whether the combined count, Counter.Files_Inserted plus Counter.Files_Inserted_Excp, is divisible by 11600 + iTrans_DB_Rec_Count. The SQL path does the same against 6500 + DBConn.SQL_TempDB_MaxRecordsCountPerTable before calling Update_BTemp_Table. That divisor is the sum of the offset and the batch size, so the branch fires at multiples of that sum, not every batch-size records after the offset. With a batch size of 1000, the Access path rolls over at 12600, 25200 and so on, so it misses 12600+1000 entirely and each table grows well past its intended size. The earlier branch just above probably handles the first rollover at the offset itself. The else branch should cover the steady state after it.

I will rewrite both conditions so they measure the distance past the offset and test that distance against the batch size alone. This also needs a guard. Once the batch size becomes the divisor, a configured value of 0 would throw on the modulo, so I require it to be greater than zero. In that case the periodic rollover simply does not happen. I also require the total to be strictly greater than the offset. At exactly 11600 or 6500 the distance is zero, which is divisible, so without that check the else branch could fire on the same count the first branch is meant to own. The strict comparison also rules out a firing at a total of zero, which the old sum-based test would have matched. The first branch's exact condition still needs a check so I can confirm the two do not overlap or leave a gap.

I considered keeping the sum form and only fixing the arithmetic elsewhere. That does not express "every N after the offset". Subtracting the offset first reads directly as that intent and keeps the structure of both paths the same.

The @Extension parameter is filled from BackupSet_Info.Next_SubFolder in both the Access and SQL inserts, with a comment saying the extension field deliberately carries the subfolder name. @SubFolder already gets that value. The Extension column should hold the extension, so both inserts should read BackupSet_Info.Next_Extension. The comment above the IncrementFolder block says it runs before Next_SubFolder is read for @Extension and @SubFolder. That comment has to lose the @Extension part so it stays accurate. I still need to confirm that Next_Extension is maintained alongside Next_SubFolder when IncrementFolder advances the folder, and that consumers of the Extension column expect the extension.

In the SQL path, @ModifiedDate uses the custom format "MM/dd/yyyy h:mm:ss tt" with no provider. In a custom format, '/' and ':' become the current culture's separators and 'tt' its designator. On a German or Japanese machine, for example, the string changes shape or drops AM/PM. Passing CultureInfo.InvariantCulture fixes the separators and designator, which needs a System.Globalization import. @DateStamp keeps plain ToString(), and I will leave it alone here. The comment will be reworded to match the new behaviour.

Tests should pin down the following. With an offset of 11600 and a batch size N, gen_Trans_DB fires at 11600+N, 11600+2N and so on, but not at counts in between and not from this branch at 11600. The same holds for the SQL path with 6500. A batch size of 0 must not throw. The inserted Extension value must equal Next_Extension. Under a non-US current culture, @ModifiedDate must still come out as slashes, colons and an AM or PM designator.